The SaveGame class is harder to read than it should be. Inside the class, references to its own static field and nested types carry a redundant class-name prefix. In ForceAllFoundForSet, the array that holds the level indices for whichever theme was chosen is called forestLevels, even though it may hold the DryLands, City, Snow, Beach, Band or Factory levels. A reader could easily think the method only ever handles the Forest set. I want the names tidied so they say what the code does. Behaviour must stay exactly the same.

The instance property getter lazily builds the singleton. It assigns the new object to the field before calling LoadAllData, so that calls back through instance during loading reach that same object. Every access in the getter and setter is written as SaveGame._instance. The merge code does the same: it defaults null containers with new SaveGame.FindableDataContainer and new SaveGame.LevelSessionDataContainer, and its loop variable is declared as SaveGame.LevelSessionData. Inside the class these prefixes add nothing, because the unqualified names resolve to the same members. They only make the lines longer and hint at a distinction that isn't there.

ForceAllFoundForSet is the one that actually misleads. Its local array starts as six -1 entries, so an unknown set name can be detected by checking the first element. The switch then reassigns it to LevelManager.themeForest, themeDryLands, themeCity, themeSnow, themeBeach, themeBand or themeFactory. Calling it forestLevels describes only the first case. I'll rename it themeLevels. That fits the LevelManager.theme* arrays it receives and holds for every branch. I'm keeping the -1 sentinel, the first-element check and the loop that indexes levelSequence as they are. Restructuring them, for example by returning early from the default case, would go beyond a naming fix and could change what happens in edge cases.

For the prefixes, I'll drop SaveGame. on the private field and the nested type names rather than reach for something like this._instance. _instance is static, so a this. qualifier can't be used in that position anyway. The plain name is the least noisy form. I need to make sure nothing else in scope could capture those simple names. A local or parameter called _instance, or a type named FindableDataContainer, LevelSessionDataContainer or LevelSessionData elsewhere that could shadow or clash inside the class, would change the meaning. That still needs a quick look across the class, though it is probably fine.

Nothing should change in behaviour. The order inside the getter stays put: assign first, then LoadAllData. The order matters for the re-entrant calls mentioned in the comment, so I must not fold it into one expression that loads before assigning. The merge defaults still create fresh empty containers when any of the four inputs is null. ForceAllFoundForSet still logs the same error for an unknown set, returns without touching anything, and otherwise ends with instance.ReloadGame(). Other files are getting similar local renames at the same time, and none of those touch SaveGame's public surface.

A test should cover the same things before and after. Reading instance twice should give back the same object, and a single LoadAllData should run even when loading calls back through instance. Merging with null containers on either side should still produce found flags and session data. ForceAllFoundForSet with each known theme name should mark all findables in those theme's levels as found. An unknown name should log the error and leave the save untouched.